Forcing the game time from the server puts the clock in the wrong place whenever the configured duration of a game-time step is not 10. The doc comment about scene build order also sits above the play-time constant, and round-end checks duplicate that constant's value.

ForceSetGameTime is meant to invert the gameTime calculation, placing sec at the start of the requested step. It multiplies by a literal 10, though. The forward calculation probably divides by durationGameTime, so any other step length puts sec at the wrong position. I will multiply by durationGameTime instead, so both directions share one source of truth. I still need to check durationGameTime's type, because a float field would make assigning the product to sec need care. In the same file, the summary about scene indices having to match the build order for LoadLevel and OnLevelWasLoaded is attached to PLAYTIME_END. I will move it above the SCENE_ constants it describes.

Separately, GameController.OnNewGameTime ends a running round at gameTime >= 17. That literal duplicates PLAYTIME_END, so I will compare against GameManager.PLAYTIME_END and update its comment to match. The grid-clear value 18 and the new-round range 1 to 13 stay as they are. A test should force-set a game time and confirm that the next computed gameTime equals it for a non-default durationGameTime. It should also confirm that a round ends exactly at PLAYTIME_END.